The API service can send a request and return the raw web response, but every caller then has to parse the body, check for null and check success on its own. Callers such as the session, profile and login code want to ask for a specific API response type and get one promise back. That promise should resolve with the parsed response only when the request succeeded, and fail with a meaningful exception in every other case. Cancelling it should cancel the underlying request.

Today `Request(IApiRequest)` returns a promise of `IWebResponse` after the response middleware has run. That leaves deserialization and success checks to each caller. The session and profile services want to write `_apiService.Request<IApiResponse<X>>(apiRequest)` and chain `Then`/`Catch` on a typed result. So I'm adding a generic overload, constrained to `IApiResponse`, that wraps the existing untyped call rather than duplicating its middleware pipeline. It creates a fresh typed promise, chains the raw request into a handler, and routes any upstream failure to `Fail`. When the typed promise gets a cancel request, it cancels the request promise.

The handler has to separate the failure modes so callers can tell them apart. A null web response fails with a `WebRequestException`. An exception thrown by `response.As<T>()` becomes an `ApiUnexpectedResponseException` that wraps the cause. A null parsed response also becomes `ApiUnexpectedResponseException`, with no inner exception. If the transport reports failure (`response.Success`) or the payload reports failure (`apiResponse.Success`), it fails with `ApiRequestFailedException`. Only when both succeed does it resolve. I'm reusing the existing description constants for the null messages.

Tests should pin down each of those four failure paths and the exception type each one produces. They should also cover the happy path, check that upstream rejections propagate, and check that cancelling the returned promise requests cancel on the inner request.